The child collections of FormSendEmail records are crossed over. Kids_FormSendEmail_MailMajiteli returns forms that reference this record as their customer email, and its sibling collection returns forms that reference it as their owner email. Each collection should return the forms linked through its own field, so that callers and XML output see the correct children.

Both getters follow the same pattern. If ID <= 0 they return an empty array. Otherwise they call DataSource.SelectWhereArray<FormSendEmail, int> with a column name and a matching selector. The problem is that the pair is swapped. Kids_FormSendEmail_MailMajiteli filters on "MailZakaznikoviID" with a => a.MailZakaznikoviID. The property above it, probably the customer-mail counterpart, filters on "MailMajiteliID" with a => a.MailMajiteliID. Anything that walks these collections, including output driven by [XmlNameTag], gets the other relation's forms.

I could swap the property names instead. I won't, because the names are what callers and the XML tags depend on, and it is the queries that are wrong. So each getter gets the column string and the selector of its own relation, and the two must stay consistent with each other. The ID <= 0 guard stays as it is. If this code comes from a template, the template probably has the same swap and needs a look.

A test should save one FormSendEmail whose MailMajiteliID points to record A and whose MailZakaznikoviID points to record B. A's Kids_FormSendEmail_MailMajiteli should contain it and B's should not, and the reverse should hold for the sibling property. An unsaved record should still return an empty array from both.